In the debt-division installment selector (step 3, debt selection), the quote cell's bind method calls its selection parameter selectedIndex. Its doc comment says the same. But the cell compares that parameter against the installment value, not a position. The name misleads anyone reading or calling it into passing an index. It should be named for what it really holds, with no change in behavior.

The cell's bind takes the item (an installment number), a click callback, the current selection, a context and an enabledItems flag. When items are enabled, it picks the selected or unselected radio drawable and the bold or regular text appearance by checking selectedIndex.Equals(item). So the selection is matched by value, which the doc comment already states. That is why one selection works across pages. Still, the parameter is called selectedIndex, and the comment repeats that word. A caller who trusts the name could pass an adapter position. Then the wrong cell, or none, would light up on any page where position and value differ.

I'll rename the parameter to selectedValue and update the comment to match. I'm not changing the comparison to positions. The value-based match is what makes cross-page selection work, so the name should bend to the logic, not the other way. Nothing else in the body changes: the click-handler removal and reassignment for recycled cells stays as it is. Callers pass the argument by position, so they probably compile unchanged. I should still check whether any caller uses named arguments, and whether the adapter passes a value here rather than a position. A test should bind cells on different pages with the same selectedValue and check that only the cell whose item equals it gets the selected drawable and bold style.